The test helper that simulates the application going idle between steps reaches into Windows Forms internals by reflection, looking up the internal XplatUI type. That ties the tests to Mono's internal layout and can break on other runtimes. The Idle event should be raised through a supported route instead.

Libre exists so the tests can trigger the Idle event. The message loop never runs between test steps, so whatever hangs off Idle never fires on its own, such as re-enabling the windows that a dialog's Dispose leaves disabled (modEjecuciones.rehabilitarVentanas). Today it gets the Form assembly, looks up "System.Windows.Forms.XplatUI" by name, finds the non-public static "RaiseIdle" and invokes it with EventArgs.Empty. That only works where that internal type exists with exactly that name and signature. Anywhere else GetType or GetMethod returns Nothing, and the test dies with a NullReferenceException that has nothing to do with what is being tested.

I want to call Application.RaiseIdle(EventArgs.Empty) directly. It is a documented public method that fires the same Idle event the loop would, so nothing else in the tests should need to change. Tests that step through dialogs should still see the windows re-enabled after each Libre call. That behaviour is what a test should pin down.